The background charge-card service builds up duplicate ten-minute checks. Every start command adds another repeating timer, and the old ones keep running, so each new start multiplies the periodic work. Timers also keep firing after the service is destroyed. Whatever the number of starts, only one ten-minute check should ever be active, and all checks should stop when the service is destroyed.

At the moment, StartAppTimer makes a new Timer of 600000 ms with AutoReset on, stores it in mGpsTimer, subscribes mGpsTimer_Elapsed to it, and starts it. Nothing stops or disposes the timer that was there before. The comment above OnStartCommand even says that repeated starts add more ten-minute checks. Once the field is overwritten, the old timer has no reference left to stop it through, but it keeps raising Elapsed on thread-pool threads. OnDestroy only logs and calls the base, so every timer outlives the service.

I'll write a small teardown helper. It returns early if the field is null; otherwise it stops the timer, unsubscribes the handler, disposes it, and nulls the field. StartAppTimer will call it first, which replaces the old timer rather than skipping the restart, so a fresh start still resets the interval. OnDestroy will call it too. The null check makes a second call, or a destroy before any start, harmless. An Elapsed callback that is already running may still finish after Stop, because the timer fires on the pool. I'll update the comment to match. A test should start the service several times and check that only one timer fires per interval, and that nothing fires after OnDestroy.